In the 64-bit process path that launches the model wrapper, the local variable `exeFolderPath` does not hold a folder. It holds the full path to `MdlWrapExe.exe`, and that path is later passed as the process `FileName`. The misleading name makes the lookup-and-launch code harder to read and easy to misuse. This is part of a broader cleanup of confusing local names across the system definition API. The wanted outcome is a clear name with no change in behavior.

When the process is 64-bit, the current code looks for `MdlWrapExe.exe` in three places, in order. It checks `DirectoryUtilities.DataDirectory` first, then the directory of the current process's main module, then the executing assembly's directory. If none of them has the file, it throws a `VeriStandException` with `ErrorCode.FileNotFound` and `MissingMdlWrap`. Otherwise it uses the path it found as `FileName` in the `ProcessStartInfo`. At every step the variable holds `Path.Combine(dir, "MdlWrapExe.exe")`, a file path, yet it is called `exeFolderPath`. A reader could reasonably expect to combine it with the exe name again, or use it as a `WorkingDirectory`. That would be wrong.

I'm renaming it to `exePath`. I'm not restructuring the fallback chain into a loop over candidate directories, although its repetition invites one. This pass is meant to change naming only, like the companion renames such as `sourType` to `sourceType` and `driverVINumber` to `timingSourceInitVINumber`. Keeping the edit to a pure rename keeps review trivial and leaves the search order and the exception exactly as they are.

The variable is local, so nothing outside this method needs to change. I just need every use to switch over: each `Path.Combine` assignment, each `File.Exists` check, and the `FileName` initializer. Missing one would not compile, so the build itself confirms the rename is complete. No new test is needed for behavior. An existing test that launches the wrapper, or that hits the missing-file exception, should still pass unchanged.